The game controller carries boilerplate that adds noise and small per-call overhead. Every time the clone, brain or coin counters change, it fetches the Text component from a GameObject again before setting the label. Every prefab spawn also casts the result of Instantiate to GameObject, even though the call already returns that type. I want the controller, and the similar scripts next to it, to hold the UI components directly and drop the pointless casts. Gameplay must stay exactly the same: the same "x N" labels and the same spawn positions and rotations.

Right now the controller treats cloneWave, brainEated and coin as plain objects. Each time it updates one of them it calls GetComponent<Text>() and then sets .text to "x " plus the counter. This happens in the first-clone setup, in the method that spawns clones at cloni[0]'s position, in NewCloneNoClone, after OrdinamentoVettore in the removal path, and in the coin pickup. Every Instantiate call, for the clone, the monster, the tornado and the ufo, ends in "as GameObject". Because the prefab argument is already a GameObject, the generic overload returns GameObject, so the cast does nothing.

The redundancy comes from not typing the references for what they are used for. The counters are only ever used as text labels. Holding them as Text says that plainly, and it moves a mistake such as wiring in an object with no Text to the Inspector. Today that mistake would probably only show up at runtime, as a null from GetComponent followed by a NullReferenceException the first time a counter changes. Caching the component in Awake would also remove the repeated lookups. But it adds a second field for each label and still leaves the wrong type exposed, so I prefer changing the field type itself.

The field declarations for cloneWave, brainEated and coin have to change to Text. Then every assignment site simplifies to a direct .text write, with the same string concatenation as before. The neighbouring scripts need the same treatment. CarBehaviour's cloneneeds label gets the same change. RunMenu's restartBackground gets the same change for its Image fillAmount. Plane30Behaviour's ground spawning loses its cast. BombScript and CarBehaviour's Resources.Load both cast to GameObject twice, and one cast is enough. CloneBehaviour calls GetComponent<CloneBehaviour>() on itself just to read and set movePermition, which can simply be accessed directly. In QuestManager's fill ratios, only one float cast is needed for float division, so the second cast on the divisor can go without changing the result.

The main edge case is serialization. When a serialized field's type changes from GameObject to a component type, the existing scene and prefab references probably won't carry over automatically. I need to check every scene that holds the controller and reassign the labels, and do the same for CarBehaviour and RunMenu. An unassigned field still throws at the first update, as it effectively did before, so there is no new failure mode. It is just one that is easier to spot. The spawn logic stays the same. The clone appears at the controller's position or at cloni[0]'s position, conta and contaCervelli increment as before, and cloneManager handling in CreaMosnter is untouched.

I'm deliberately not touching anything else in these methods: the AudioManager lookups, the QuestManager calls, or how tornado and ufo are assigned. The goal is a behaviour-neutral cleanup, and mixing in other changes would make it harder to confirm nothing moved.

A test, or a quick play-mode check, should pin down the labels. After the first clone spawns, cloneWave and brainEated should read "x 1" and coin should show coinConta. Each later spawn should increment both labels. Removing a clone should update cloneWave. Collecting a coin should update coin. Spawned clones, the monster and the powers should appear at the same positions as today.